When the user re-selects the same AES key size in the replace-key combo, the encryption key list is not reloaded. It can stay stale or empty. Re-choosing the current size should refresh the keys. A user's existing key selection should survive that refresh. The default key should be applied only when the size actually changes or when no key is selected.

Today the handler for cmbReplaceAESKeySize only calls LoadAESEncryptionKey when SelectedIndex is above 0 and differs from oldAESKeySizeData. So picking the same size again skips the reload entirely, and cmbReplaceAESKey may hold an out-of-date or empty list. Whenever it does reload, it then forces the selection to Constants.DefaultAESKeyName. The fix is to drop the index-change condition from the load, so any valid size reloads the keys.

The reset to default still needs the old condition, though, or a same-size reload would override the stored-key selection that the reload itself makes. So I keep the default assignment for a real size change. I also apply it when cmbReplaceAESKey.SelectedItem is null after the load, so the combo never ends up without a key. Tests should pin down three cases. Reselecting the same size reloads the keys and keeps the stored key. Changing the size selects the default. A same-size reload that leaves no selection falls back to the default.